The save routine for potential clients, and a few nearby handlers, use variable names that say the wrong thing. A variable called "colour" actually holds the client category. The commands that clear existing vehicle and motorcycle interest rows are named as if they inserted. The command that saves documents is named after vehicle interest. Elsewhere, generic names like "message", "form3" or "finfo" hold record ids, search dialogs and file security data. Anyone reading or debugging this code is misled about what each step does. I want the names to match their contents, with no change in behaviour.

The save method reads the form fields into locals. It keeps the category text in a variable named `coloreCat`, but only when a category is chosen and `tipologiaCliente` is at index 1. Otherwise the value stays an empty string. The name suggests a colour, though the comment above it and its source, `categoria_txt`, both say it is a category. I am renaming it to `categoria`. The SQL parameter stays `@coloreCat`, because it has to match the placeholder in the query text. That query is built elsewhere in the method, and probably also the column it targets. Renaming the parameter would mean touching the SQL too, and there is no need for that.

The two interest loops are worse. In each one, the first command is an "if exists … delete" statement built into `queryInsVeicInteresse` / `queryInsMotoInteresse` and run through `cmdinserimentoVeicInteresse` / `cmdinserimentoMotoInteresse`. Both sets of names say "insert". The real insert comes next, as a separate command. A reader skimming the loop sees two inserts per row and cannot tell the delete-then-reinsert pattern from a double insert. I am renaming these to `queryDelVeicInteresse`, `cmdEliminaVeicInteresse`, and the moto equivalents. The existing comment about deleting only the matching row for this client then lines up with the names beside it. The document step has the same kind of problem. It runs `salvaDocumentiClientePot` through a command named `cmdVeicoliInteresseClientePot`, so that becomes `cmdDocumentiClientePot`.

I am not restructuring anything else. The loops could be merged, or the delete and insert folded into one statement, but either would change the SQL that runs and how it interacts with the transaction. This work is meant to be purely about readability. The order of the commands, their parameters, and the transaction they use all stay the same. The same goes for the error handling that shows and then swallows insert errors.

The related forms get the same treatment. The file-ACL blocks hold a `FileSecurity` in a variable called `finfo`, which is easy to confuse with the `FileInfo` created just after it, so it becomes `fSecurity`. In `popolaPreventiviMoto`, the variable `iD_veicInteresse` actually reads `IDMotoInteresse`, so it becomes `iD_motoInteresse`. Two handlers store ids in a variable called `Messaggio`: one a moto interest id, one a campaign id. These become `idMotoInteresse` and `idCampagna`. The `CercaComune` and `CercaClientiPot` instances named `form3` and `form` become `cercaComune` and `ricerca`.

There are two risks. The first is a missed reference to an old name. That would fail to compile, so it is easy to catch, but I still need to search each method for every use. The second is a new name colliding with an existing local in the same scope. For example, `cmdInsMotoInteresse` already sits right next to the new `cmdEliminaMotoInteresse`, and I need to confirm that no existing `categoria` or `idCampagna` shadows anything. Because the `CercaComune` instances are declared in separate if/else branches, reusing one name in both is fine.

A build check covers most of this. A regression test should also pin down behaviour. Saving a potential client with a category selected, with client type at index 1, should store the trimmed category text. Saving with "Seleziona..." or another client type should store an empty string. For rows already in the interest grids, there should be exactly one record per grid row after saving, which shows the delete still runs before the insert. Documents should still be saved, and both the campaign deletion and the moto quote document lookup should still act on the selected id.